Deleting a wholesale order from the wholesale orders' list does not take back the deposit that the order posted to the customer's account. The customer keeps owing less than they should in tblStore and in the next sale's "Nợ cũ". Deleting the order should restore the customer's previous balance.

Today btn_del_Click asks for confirmation. It then sets the order's status to 0 through BOtblTransaction.ChangeStkTransStatus and the old cash rows through cAccount.ChangeOldStkTran, and logs the deletion. A web order posts its deposit to the customer. Take a customer who owes 20,000, orders 38,000 and pays a 10,000 deposit: they now owe 10,000. Nothing in the delete path reverses the deposit's effect on tblStore. Marking the cash rows status 0 probably fixes what cAccount.EndAmountTracc reports, but it leaves the store balance at 10,000, so the two figures drift apart.

I'll call BOtblAccTrans.RollbackStockExpOrder(_trnum) right after the transaction status change and before ChangeOldStkTran. It should probably run while the cash rows are still active so it can read the deposit, which needs a look. An order moves no stock, so only the money has to be rolled back, and I'll update the class summary to say so. The existing test should go on to delete the order from the list and assert that both tblStore and EndAmountTracc are back to 20,000.